Progress such as bank money, level highscores and car unlocks is written into the saved data but is not flushed to disk when it changes. Only the explicit save path does that. If the game is killed or crashes before then, a new best time, a purchase unlock or the banked money can be lost. Every change of progress should reach disk at once, like the explicit save already does.

Right now, the startup code in the DataManager, the bank update, SetHighscore and the car unlock each call PlayerPrefsSerializer.Save("MySaves", ...) and stop there. Only Save() follows up with PlayerPrefs.Save(). So the serialized data sits in PlayerPrefs' in-memory state until something else flushes it, and a crash or forced quit can drop a highscore or unlock. The comment at startup already says what is purchased should be stored at once, and that intent isn't fully met.

Rather than add PlayerPrefs.Save() after each serializer call, I'll route every write through one private Store(SaveData) that serializes under "MySaves" and then flushes. That keeps the key in one place, and a later write path can't forget the flush. Save() becomes Store(Load()), which behaves as before. Flushing on each change costs some disk I/O, but these writes happen on progress events, not every frame, so that seems fine. A test should set a highscore, a bank value or an unlock and check that the data persists without an explicit Save() call. It also needs a look at whether the test engine's PlayerPrefs distinguishes flushed from unflushed state.